When a table's columns mark a business key by writing BUSINESS KEY unquoted, deploying that table also strips the words BUSINESS KEY from places where they are only text: inside a string literal such as a column default, and inside a quoted column name. The default value changes and the quoted column gets a different name. Only the real business key markers should go away. Anything written in quotes must be deployed exactly as written, under both CREATE TABLE IF NOT EXISTS and CREATE OR ALTER TABLE, and on a repeat deploy too.

Today TranspileText drops the marker with a regex that strips every whitespace-led BUSINESS KEY from the whole statement text. That regex knows nothing about tokens, so it also hits 'the BUSINESS KEY of it' in a DEFAULT and the quoted identifier "Has BUSINESS KEY". The parser already finds the real marker as tokens: a BUSINESS word followed by a KEY word in a column's part. It uses that match to trim ColumnTexts for the ADD of CREATE OR ALTER. So the safe fix works from the parser's own positions, not from a regex that tries to skip quotes. While parsing, I record each marker's offset in Source, starting at the end of the token before it so the blanks are included, together with its length. In TranspileText I then cut those spans out, relative to Start. I cut them in descending order so earlier offsets stay valid, and I do it before the CREATE OR ALTER rewrite and AutoIncrement change the text's length. I still need to check that the text passed in is the raw Source slice, so that the offsets line up.

The test extends the existing two-deploy theory with a defaulted Memo column whose literal contains the words, and a quoted column named with them. It asserts that BK_Clientes still covers nombre. It also asserts the ordered column names with their defaults, including Memo's 'the BUSINESS KEY of it'::character varying and the column still named Has BUSINESS KEY.